Watering in the garden has two cases with no test coverage, and a regression in either would go unnoticed. The first is visiting another player's garden from the free-time tab, waiting until a growing pot ripens, then pressing "water all". Nothing should be sent for ripe pots, and the visit should carry on. A later server push that makes a pot thirsty should then lead to exactly one water request for that pot in the visited garden. The second is a push about one pot arriving while a different pot is selected. The selection should stay on the chosen pot, and that pot is the one that gets watered.

Only tests are needed here. No production code changes with this work, so I am fixing in place behaviour that the garden code probably already has. I need to check that the existing helpers support the scenarios: `GameBoot.Start` with a configuration callback, `RoomTests.OpenGarden`, `server.SetReply`, `server.Push`, `server.Last`, and `EngineStandIn.Run`. I also need the seed setup through `GardenReader.instance.datas` so pots of seed 101 have grow times.

For the visit scenario I open the garden with two pots. Pot 0 is already ripe, with a fruit and a ripe timestamp 60 seconds in the past. Pot 1 has a ripe timestamp 10 seconds ahead and no water shortage. I reply to the idle-players request with role 30003, switch to the free-time tab in `GardenListPanel`, and click that player's `GardenItem`. Running the engine for 20 seconds takes the clock past pot 1's ripe time, so by then every pot is ripe. Pressing `m_WaterAllBtn` should send no `RLSGardenWaterReq` at all. Ripe pots must not be watered just because they were once unripe.

Checking only that nothing was sent is not enough. The test must also show that the visit survived the empty water-all. So I push an `RLSGardenInfoNoti` that changes pot 1 to need water, with `shortageNum` 1 and a ripe time an hour away, then press water-all again. Exactly one water request should exist in `server.received`. Its `nPotID` should be 1, and its `nRoleID` should be 30003, which proves the panel is still in the visited garden and not back in the player's own. Using `Assert.Single` over every water request received also shows the first press really sent nothing.

The second scenario covers selection after a partial update. Pot 0 needs water and pot 1 does not. I click `m_Pots[0]`, then push a notice that only touches pot 1 and makes it thirsty too. A careless refresh might reset the selection, or move it to whichever pot was updated or first needs water. Pressing `m_WaterBtn` should still water pot 0, so I assert that the last request's `nPotID` is 0.

There is an edge case in timing. Pot 1 ripens 10 seconds after the start and the run lasts 20 seconds, so the clock is well past that point. I still have to make sure the ripe check reads the live server time from `TimeManager` and not a cached value. I also keep the short 0.1-second runs after each push and each water button press so the asynchronous handlers get a chance to run.